The message and phase names used by the Qi TPR test code are terse and inconsistent. A control error is just `CE`, and auxiliary data transport packets are `ADT_4e` and `ADT_4o`. The power transfer phase appears as both `PowerTransfer` and `Power_Transfer`, depending on the test. That makes the tests hard to read and easy to get wrong. I want every test, including the ADT/4e FOD-status test, to use one clear, spelled-out name for each message and phase. Each test must send, match and report exactly what it does now.

This test builds its outgoing packet with the ADT/4e type byte first and then the bytes from `UpdatePayload`. It looks for a power transfer phase holding an ADT/4e, switches to the phase with the most such messages, and takes the first ADT/4e in it. It then checks four passes of the sequence RP_CDh, control error, ADT/4e, and pulls the ADT/4e out of each returned sequence. Its status panel watches for a control error and an ADT/4e. Every one of these steps refers to the message types as `MsgType.CE` and `MsgType.ADT_4e`, and to the phase as `Phase_Type.PowerTransfer`.

The need comes from naming, not behaviour. The shared enums are moving to descriptive member names: `Control_Error`, `Auxiliary_Data_Transport_4_Even`, and a single `Power_transfer_Phase` for the power transfer phase. Sibling tests for ADT/4o and ADT/3o, and the V_1_3_3 ADT/4e test, are being brought onto the same names. The V_1_3_3 test had used the other spelling, `Power_Transfer`. This file still uses the short forms, so it falls out of step, and it probably stops compiling once the old members are gone.

The code offers two ways forward. One is to keep the old members as aliases that share values with the new ones. That would leave this file untouched. But it keeps exactly the ambiguity being removed, and an enum with two names per value makes `ToString` output unpredictable in logs and reports. So I am going to point every reference in this file straight at the new members and not leave any alias behind. That means the packet construction, the phase lookups, the first-message lookup, the expected sequence list, the `Find` predicate, and the two `StatusMessageElement` entries.

The thing that has to hold is the numeric value. This file casts the message type to `int` for `UpdatePayload` and to `byte` for the leading type byte in `arrPayload`. A rename that shifted the underlying value would silently change what goes on the wire and what gets matched. I still need to check in the enum definition that `Auxiliary_Data_Transport_4_Even` keeps the ADT/4e value and `Control_Error` keeps the control error value. Some things should stay as they are: `MsgType.RP_CDh`, `MsgDecodedEnum.DEV_ADT`, the `-1` and `1` arguments, `CoilType.TX1_CPX`, and the user-facing strings such as "Tester sent ADT/4e data packet." Operators know the packet by that label, so only identifiers change.

Beyond this file, the other tests under this project that still name `CE`, `ADT_*`, `PowerTransfer` or `Power_Transfer` need the same treatment. The sibling changes also touch `SectionID.Power_Transfer` and `Units.s`, so I should search for any remaining uses of those too. Helper signatures such as `GetExpectedQIPhaseWithExpectedMsg` and `GetMaxPhaseMsgs` take the enum types, not names, so they probably need nothing. I should still check whether any code maps enum names to strings, for example report keys or config files. Such code would see a different name after the rename.

Testing should pin down three things. First, the solution builds with no reference to the old member names. Second, `(byte)MsgType.Auxiliary_Data_Transport_4_Even` yields the same byte the ADT/4e type had. Third, running this test against a known capture gives the same results and the same indices and timings as before. That covers the ADT packet subtest, the Rx FOD status subtest, and the four sequence and response passes. It also shows the status panel still lighting on the control error and the ADT/4e.